The helper that joins a DataTable column's values into one delimited string always puts commas between the values, whatever delimiter the caller passes. Callers asking for a semicolon or pipe get a malformed result. The output should use the requested delimiter throughout, with no stray leading separator.

Right now, in the loop over rows, both the "String" branch and the numeric branches ("Number", "Int32", "Int64") append a hard-coded "," before each value. The existing comment already admits the trailing trims only work fully when the delimiter is ','. So for any other delimiter, the joined values are still comma-separated, and the cleanup step probably misses or mangles the leading separator. The fix is to prepend the `delimiter` parameter in both places and keep the existing trim logic. That logic expects a leading delimiter, so it should now line up for every delimiter. I prefer this to rewriting the whole thing with string.Join, because it keeps the change small and leaves the empty-string skip in the "String" branch as it is.

I still need to check that the trims really strip `delimiter` and not a literal comma. I also need to think about delimiters longer than one character, since a character-based trim would handle those differently. Tests should cover a non-comma delimiter with both string and integer columns. They should also check that empty strings are skipped, and that there is no leading or trailing delimiter.